In OnPurchaseSuccessId, the local variable holding the result of StatsUtility.GetPurchaseParametre is named creditsAndType. That name no longer describes the value and misleads anyone reading the IAP stats code. It should be renamed to match what the value actually is, with no change in behaviour.

Right now OnPurchaseSuccessId calls StatsUtility.GetPurchaseParametre(purchaseId) and stores the string in a local called creditsAndType. If that string or _source is null or empty, it logs "Can't send purchase event. Incorrect parametres." and returns. Otherwise it sends an "IAP" event through StatSender.Instance.SendEvent, passing _source as the only extra argument. The local's name claims the value is credits plus a type. The helper that produces it is only called a purchase parameter, so the name promises more than anyone can check here and probably reflects an older format.

I'll rename the local to purchaseParametre so it matches the helper. I'm keeping the helper's existing spelling instead of correcting it, so the two names line up. The variable is method-local, so nothing else needs to change. The empty check, the error message, the "IAP" event name and the arguments all stay exactly as they are. No new test is needed. The existing behaviour still holds: no event is sent when either value is empty, and the event is sent with _source otherwise.